The Events and Task import forms fail for users whose regional settings use a time separator other than a colon, such as a period. The start and end dates sent to the cloud API then come out in a shape the API does not accept, so imports fail or bring back the wrong data. Both imports should send the same date format whatever the Windows culture is. The UI test for the period-based imports should also run under such a culture so this cannot regress.

Both import forms build the query string by calling start.ToString("yyyy-MM-ddTHH:mm:ssZ") and the same on end, with no format provider. In a custom format string the colon is not a literal. It is the culture's time separator placeholder. So on a machine whose DateTimeFormat.TimeSeparator is ".", the API receives something like 2024-01-01T10.20.30Z and probably rejects it or reads it wrongly. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls in the jobs and events forms. I could escape the colons or switch to a round-trip format instead. The invariant culture keeps the existing pattern readable and pins the output no matter which placeholders are used.

In the test, I set Thread.CurrentThread.CurrentCulture to an en-US culture whose TimeSeparator is overridden to ".". I restore the old culture in a finally block so other tests are not affected. Both fixture.Run calls, the events one and the task one, have to happen inside that scope. That means moving the task import up next to the events import, while the assertions stay after it. The test's own Cloud query also formats a date without a provider. Restoring the culture before the assertions keeps that helper from being disturbed.

I also add "buttonCancel" to the Pick sequence for both runs. It probably closes the form once the import is done. The assertions are the same as before, so they still check the results: event messages match the cloud's last-7-days list, that list is smaller than the full list, and task statuses match the jobs.